The admin lookup calls now report their audit-log wrapper through an out parameter instead of ref. The 837 claim builder still calls getInvoice and getPatient the old way, so it no longer compiles against the updated API. It needs to build again with claim processing left unchanged.

For each claim, the 837 builder declares a null AuditLog_RecordAction.AddWrapper. It passes that wrapper by ref to NORMETOAdmin.Admin.getInvoice to get the patient's acctid, then by ref again to getPatient to fill in the patient's first and last name. The wrapper is never read before either call. It is just a slot the callee fills. The admin methods have been changed to take it as out, which is why ref no longer matches. Other callers across the codebase are moving to out for the same reason.

The fix is to pass auditItem with out at both call sites. Reusing one variable across the two calls is fine, since each call overwrites it. The null initializer can stay; it is harmless. The behaviour when inv is null, where the claim is skipped, stays as it is. This file probably has other admin calls that still use ref, and they need a look. The main check is that the build succeeds, plus a claim run confirming patient names are still filled in.